AddDevice fails on machines where the WPF assemblies the pairing dialog needs are not available. It fails even when the caller passes /silent or /nopairing and no dialog would ever appear. These headless paths should register the device and return their exit code without touching the pairing window's types. The interactive path should keep behaving as it does now: it shows the window with the same revision, push-scan and password values, and the password edited in the dialog still drives the pairing call.

Today AddDevice builds the PairingWindow inline in its body. It sets MIBRevision, PushScanEnable and Password, attaches a DoPairingDelegate that runs finder.Finder_SetUniqueID on a task, and calls ShowDialog. Because the window type and the lambda closing over it are part of AddDevice itself, the JIT must resolve PairingWindow and its WPF base types when AddDevice is compiled. That happens before any branch runs. So a /silent or /nopairing call dies on type load in an environment without WPF, even though it never reaches the dialog code.

I'll move the whole window block into a separate method and have AddDevice call it only on the branch that shows the dialog. The JIT then loads the WPF types only when that method is first invoked. I prefer this to reflection or a separate assembly because it is the smallest change and the code stays the same. I should probably mark the method NoInlining. Otherwise the JIT could fold it back into AddDevice and bring the dependency back, and other files may need that attribute or a using for it. The delegate still has to read wind.Password at invocation time, not the captured argument, so a password changed in the dialog overrides the command-line value. isUSB, address and finder pass through unchanged. The exit code still comes from the later lookup, not from the dialog result.

A test should run AddDevice with /silent and with /nopairing in a process where the WPF assemblies fail to load, and check it returns the expected code. The interactive path should still show the window and pair using the edited password.